The bar's test suite leaves two user-facing features unchecked. "Clear indexes" should delete the catalog files in the insight folder and empty the in-memory lists and the folder watchers. Playing a track from the preview screen should start music, typing "stop" in the search box should end it, and a saved playlist should list the track paths. Coverage for all of this is wanted so regressions are caught. Also, the shared fixture disposes the home-folder watchers on teardown but still reports indexing as running, which can confuse later tests.

Today BarFixture's teardown disposes every watcher in modIndex.GB_HashIndex, but modFlags.GB_IsIndexing is left as it was. The watchers are what keep the home folder sweep alive, so once they are gone the indexing flag should read false too. If it doesn't, anything that consults the flag, probably including the clear-indexes path or the search, may behave as if a sweep is still in progress. The fix is to clear modFlags.GB_IsIndexing right after the watcher loop. It goes in that same teardown step, not in each test.

For "Clear indexes" I want to exercise the real menu handler, ClearIndexesToolStripMenuItem_Click, not reimplement its steps in the test. It is non-public, so I call it through reflection on Form1 with a null sender and EventArgs.Empty. The handler shows a confirmation box, and that would block the test thread. I add a small helper, AnswerOk, that starts a background thread, waits 500 ms, and sets DialogResult to OK on every modal open form via Invoke. I prefer that to adding a seam in the form just for tests. It is timing-based, so the handler must open its box within that window. Before the click I put a dummy _gen_catalog.dat into the insight folder under the Personal folder and add one entry to ù.í. That way "empty afterwards" actually proves something was removed. Afterwards the insight folder should have no files, ù.í and ù.ý should be empty, and WatcherCount should be zero.

For music I avoid shipping a real file. I write a temp .mp3 of 160000 bytes whose first four bytes are an MPEG frame header. The comment calls it 128 kbit/s frames, ten seconds long. I make it the only entry in ù.í, setting its folder (â, with a trailing slash) and its file name (è). I set the preview screen's s to 0 and invoke its private íó_Click. Playback is asynchronous, so I Pump until ù.bc exists and its CurrentPosition reaches 1. Then fr.musicplaying and ù.bc.Playing should both be true and screen.bsw should be 1. What bsw and some other single-letter members mean is unclear, so I only assert the values the flow is expected to produce.

Typing "stop" into bar.frm_search.TextBox1 should stop playback. The stop happens through the search, so I pump until fr.musicplaying is false and CatalogSearch.SearchThread is no longer alive, to avoid racing the search thread. Then ù.bc.Playing should be false and bsw back to 0.

Finally I pin down the playlist format. I reset ù.í to the single track and call screen.WritePlaylist to a .m3u next to the song. Reading it back should give exactly one line, the song's full path. That also checks that the folder and file name join correctly.